In the virtual AR scene, switching models leaks the previously loaded Addressables asset. If the user switches again before a load completes, an earlier load can still finish and show the wrong model. The reported stay duration is truncated to whole seconds before it is converted to milliseconds. A bad JSON response can throw outside the existing error handling. Switching with a selection index past the end of the list can crash. I want switches to release the old asset and show only the latest selection. I want accurate millisecond timings and graceful handling of malformed data. The doll scene needs the same fixes.

Today `LoadModel` and the change-model path both call `Addressables.LoadAssetAsync<GameObject>(...)`, attach `OnLoadDone` to `Completed` and drop the handle. When the user changes model, the code runs `DestroyImmediate(modelPrefab)` and then `Resources.UnloadAsset(modelPrefab)`. That second call is wrong for an Addressables-loaded asset. `modelPrefab` is the instantiated object here, not an asset from `Resources`, and it has just been destroyed. So the Addressables reference count for the old model never drops, and each switch leaves one more reference held.

The fix is to keep the load handle in a field, `modelHandle`, and release it with `Addressables.Release(modelHandle)` when switching. That is the API that matches how the asset was acquired. The alternative is to release through the result object. That only works while the handle is reachable and doesn't help with the stale-callback problem, so storing the handle is the cleaner route.

Once the handle is stored, it can also act as a token for the current request. Loads are async and `OnLoadDone` can fire for an old request after the user has moved on. If `OnLoadDone` compares the incoming handle with `modelHandle` and returns when they differ, only the latest load gets instantiated. Old completions are ignored instead of racing to replace the model. One open question: the stale handle has already been released by the switch path before the new load starts, so returning early shouldn't leak. I still need to confirm that releasing a handle whose operation hasn't completed behaves as expected in our Addressables version.

The other fixes are small. The guard on `curSelectIndex >= aRModels.Count` returns before indexing `aRModels`, so an out-of-range selection no longer throws. The stay time is computed as `(long)ts.TotalSeconds * 1000`. The cast applies before the multiply, so sub-second precision is lost. It should be `(long)ts.TotalMilliseconds`, and that applies in all three reporting paths (photo, user exit, share). In the data request handler, `JsonMapper.ToObject(json)` sits before the `try`, so a malformed payload throws outside the handler. The parse and the null check belong inside the `try`.

The doll scene manager has the same structure and needs identical treatment: handle field, stale-callback guard, release on switch, index guard, millisecond timing and parse inside `try`. The model test loader should also keep its handle and release the previous one when it replaces the child. It should release the failed handle on error. Icon downloading has its own disposal gaps with the web request and file stream, and wrapping those in `using` fits the same cleanup effort.

Tests should pin down that switching from the rabbit doll to the cat drops the held count for "Doll_Rabbit" by exactly one. That needs checking in both the plain viewer flow and the AR placement flow. The tests should also check that the new model is the one that ends up active. A stale-completion case would be worth adding if the harness can delay loads, so that an earlier load finishing late doesn't replace the current model.